On Mono, the invoice-reprint search grid stops taking clicks after a filter change that moves it from showing no invoices to showing some. The user can no longer pick a row to reprint. The grid should stay clickable whatever the filter results are.

Today Procesa_grid runs Ejecuta_Filtro, which probably sets a new RowFilter on davDoc. It then sets grdDoc.DataSource to Nothing and binds it back to davDoc. That unbind and rebind was added because Mono kept the old row count for the same view after a new RowFilter. It does not cover another case, though. If the grid is bound to davDoc while the view is empty, and a later filter makes rows appear, Mono's read-only DataGrid stops accepting clicks.

I will unbind grdDoc before Ejecuta_Filtro runs. After it, I rebind only when davDoc.Count > 0. An empty result leaves the grid unbound, so it never holds an empty view that later gains rows. The existing check for CurrentRowIndex <> -1 and a non-empty davDoc still guards the row selection. Whatever follows in the method and reads CurrentRowIndex with no rows still needs a look. The same pattern goes into the other quote and invoice screens with read-only grids. A test should filter to no rows, then to some, and confirm rows can be clicked.